Two comments in the receive-goods list screen say things about frmStoreReceiveGoods that are not true. The add path says a new receipt takes the chosen warehouse as its default, and NextPage says the dialog reuses the list's title. Anyone who trusts these comments will misunderstand what the dialog shows, so the comments should describe what actually happens.

In the add handler, the code builds frmStoreReceiveGoods with "R", "Add", an empty deliveryCode, two empty strings, and this.ConMyStores.Value. The comment claims that value becomes the receipt's default warehouse. Looking at the form, though, it does not keep that argument. In NextPage the dialog opens in "Sign" mode, OperationType is switched to "Query", and fDelivery.Text is set to this.Text. The comment says it "reuses this list's title", but when the form loads it replaces its title with 签收查询. So both comments are misleading about visible behaviour.

I am changing only the comments and leaving the code alone. Making the form actually honour the warehouse or keep the passed title would be a behaviour change nobody asked for. The new wording says the warehouse is passed but dropped, and the title is overwritten on load. The note that the list is not reloaded afterwards stays as it is. Since no code changes, there is nothing new for a test to pin down.